In the USB device-change handler, the array that holds the vendor and product IDs parsed from the device path is called `b`. That name says nothing about what it contains, so it is hard to see which value goes to the insert and remove callbacks. Give it a descriptive name so the handler is easier to read and maintain. Behaviour must stay exactly the same.

The handler splits the device path on '#' into `apath`. It then splits the second segment on '&' into an array named `b`, strips the "VID_" and "PID_" prefixes from its first two entries after upper-casing them, and passes those entries with `apath[2]` to `OnUSBDeviceInsert` or `OnUSBDeviceRemove`, depending on whether WParam is DBT_DEVICEARRIVAL or DBT_DEVICEREMOVECOMPLETE. The single-letter name hides that element 0 is the vendor ID and element 1 is the product ID. A reader has to trace the Replace calls to work that out.

I'll rename the local to `vidPid` everywhere it's used: the split, the two prefix strips and both callback calls. I could pull out separate `vid` and `pid` strings instead, but a plain rename keeps the indexing and statement order unchanged, so the behaviour is clearly the same. The existing comment about assuming three '#' segments and an '&' pair still holds. Paths with another shape will still throw, and that is left alone on purpose. The variable is local, so nothing else needs to change. Any test would only confirm that the callbacks still get the same VID, PID and serial arguments as before.